The flocking calls in the bot and claw think code pass their neighbor-search angle as a double-precision pi cast down to float. That is a noisy, inconsistent way to write a float angle. Express it as the framework's float pi so it reads cleanly and matches the surrounding MathHelper usage.

Bot currently calls Utils.Flock.GetNeighbors<Bot> with a radius of 60f and an angle of (float)Math.PI. The line just above already uses MathHelper.ToRadians for the rotation offset, so the file mixes System.Math with an explicit cast and the XNA-style helper. Claw's Think does the same thing in its GetNeighbors<Claw> call. MathHelper.Pi is already a float, so it drops the cast. It should give the same single-precision value the cast produces, so neighbor selection, and through it the separation and cohesion forces, should not change. This is a readability and consistency cleanup, not a behavior fix.

I prefer MathHelper.Pi over a hand-written float literal or a local constant. It names the intent and uses a helper the code already relies on. Both call sites have to change together so the two flockers stay uniform. The Atan2 rotation line still needs Math and its cast because it works in doubles, so I leave it alone. A test could check that GetNeighbors returns the same set for a fixed arrangement of bots before and after the change, but equality of the two pi values is the real invariant.